The table-name combo no longer builds against the current recordset API in the shared data library, because its field lookups use the old indexer form. It has to compile again and still list every non-system, non-view table behind a leading blank choice.

Today the loop walks the schema recordset and keeps a row when the upper-cased first three letters of Table_Name are not "SYS" and the upper-cased TABLE_TYPE is not "VIEW". For each kept row it appends ";" plus the table name to both sDescriptions and sValues, so both lists start with an empty entry. Every field read goes through oRs.Fields["..."]. Probably the recordset type in the data library now exposes field access only as a get_Fields("...") method, so these indexer calls fail. The sibling combo builders and the update task are being switched the same way.

I could wrap the recordset with my own indexer or extension. Calling get_Fields directly is simpler, though, and keeps this file consistent with the other callers. The filter, the ";" prefixes and the order of descriptions and values stay exactly as they are. A test should feed in a system table, a view and two ordinary tables, and check that both strings come out as ";" followed by just the two ordinary names, in recordset order.